The "Predict" average-matches mode runs the ML.NET regression. It writes each test row's prediction and the metrics to ML\combos_analyze_predict.txt, and then stops. It never predicts the next match level or match count. Because of that, the combos it generates afterwards are not filtered by any predicted value. The ML step should forecast the upcoming level and count, record them in the report, and drive the combos filter the way the non-ML analysis does.

For each data file, MainMethod reads the train/test windows from ML\Data\: file 1 holds match levels and file 2 holds match counts. It trains a regression of num1 on num2..num10, scores the test rows and writes them out with the metrics. It may also plot a PNG. Nothing is kept once it finishes. On the caller side, combosAnalyzePredict_ML only builds the object and calls MainMethod. So analyzeNumbers and analyzeCount are probably left at whatever they held before, and the combos filter never sees an ML result.

To get a real forecast I have to build one more window past the last test row. Its num2..num10 are the last row's num1..num9 shifted by one, and num1 is the unknown value. I run it through a prediction engine on the trained model and store the score in a public float array. The array is indexed by file number, so index 1 is the level and index 2 is the count, and index 0 goes unused. I also write a "Predicted next value" line to the report.

The values stay 0 if a file has nothing to train on. The caller rounds them with MidpointRounding.AwayFromZero, which is how combosAnalyze rounds. This keeps both modes consistent. The test should use more draws so there are enough windows to train on. It should check that the report contains the new line, that every row of combos_predict.txt has its match level equal to analyzeNumbers, and that analyzeNumbers falls between 1 and c.Numbers.